The swimlane ordering code in the layout namespace does not build. It refers to group-inclusion modes called Include, Only, Exclude and All, but the GroupInclusion enum only defines IgnoreGroups, OnlyGroups and Mixed. It also uses map and list types that the rest of the layout code no longer uses. I want the swimlane ordering and the incremental grid code to compile against the current types. The default ordering should still weigh both group membership and edges, so existing swimlane layouts keep ordering lanes the same way.

GeneratePredecessorGraph builds one auxiliary node per swimlane and then fills in weighted auxiliary edges. AddGroupEdges runs when the mode is Only or Include, and AddEdges runs when the mode is Exclude or Include. Both write into the shared swimlaneEdges matrix, with the lower index first, so that both passes add weight to the same edge. The convenience overload of OrderSwimlanes passes 5 and Include. None of those member names exist on GroupInclusion, which has IgnoreGroups, OnlyGroups and Mixed. The incremental grid caller passes All, which does not exist either.

I map the old names by meaning. Only becomes OnlyGroups and Exclude becomes IgnoreGroups. Include becomes Mixed, since that is the one value that has to trigger both passes. All also becomes Mixed, because it plainly meant groups and edges together. I could add alias members to the enum instead. That would put two names on one value and keep the confusion alive, so I fix the call sites. The lookup map for swimlane2Node becomes HashMapping, to match the map type used for cellMapper in the grid code. The grid's ObjectBuffer uses become ObjectList. GroupInclusion moves into its own file, and I need to check that nothing else still refers to the old names.

A test should check three things. With IgnoreGroups, only edge-derived weights appear. With OnlyGroups, only group-derived weights appear. With Mixed, both appear and add up on the same auxiliary edge rather than creating a duplicate. It should also check that the overload without a mode gives the same lane order as an explicit call with 5 and Mixed.